The MCG feature editing code in the marine plotter opens several modal dialogs: edit point, edit line, edit area, edit sounding and select-one-of-several-features. None of them is disposed once it closes. Because ShowDialog leaves the form alive after it returns, every edit or selection leaves a form and its window resources behind until the garbage collector happens to run. Over a long editing session this waste builds up. Each of these dialogs should be released as soon as the code has finished using it, with no change to how editing behaves.

Right now, each MCG edit path creates a dialog such as FormMcgEditFeaturePoint, FormMcgEditFeatureLine, FormMcgEditFeatureArea, FormMcgEditFeatureSounding or FormMcgEditSelectFeature with a plain local variable. It calls ShowDialog(this), checks for DialogResult.OK, and then lets the variable go out of scope. In WinForms, closing a modal form hides it but does not dispose it. So the handle, its child controls and any GDI objects stay alive until finalization. These dialogs open every time a feature is edited or an ambiguous click has to be resolved, so they pile up.

The fix I prefer is a using declaration on each local, which keeps the existing code layout. A using block would add nesting and reindent every method. Calling Dispose by hand at each return would be easy to miss on an early exit. The using declaration disposes at the end of the enclosing scope. That happens after the result and any choice have been read from the form. SelectFromMultiplePoints and SelectFromMultipleLines, for example, probably read the selected index before they return, and that still works. I need to check that no method returns the form itself, and that nothing keeps a reference to it or reads its controls after the method exits. The same pattern repeats in a second file that handles soundings and point creation, so I'll apply it there too. Other files probably have the same issue and should be searched for new Form... instances followed by ShowDialog. Using declarations need C# 8, so the project's language version has to allow them.

For testing, I'd open each dialog, both accept and cancel it, and confirm that the form's IsDisposed is true once the calling method returns. I'd also check that accepted edits still update the points, lines, areas and soundings collections exactly as before.